The settlement transfer-entry screen reads its grid cells through Nz.Replace and passes defaults wrapped in casts that do nothing: (decimal) on a value that is already decimal, and (object) on a string or an int literal. This noise makes the difference and save logic harder to read and review, and the same clutter is being removed elsewhere in the project. Please tidy these calls so the defaults read plainly. Nothing visible should change: empty cells still count as zero, the difference column still follows SettlementBS_Diff, and a zero amount still deletes the stored row.

Right now the CellValueChanged handling reads Money1 and Money2 with Nz.Replace and a fallback written as (decimal) 0M. It then fills Money3 with num - num2 when Settings.Default.SettlementBS_Diff is 1 and uses the other branch otherwise. The save loop does the same for Money1 against _calcId and Money2 against _prevId. It also reads txtKamokuID with an (object) string.Empty fallback and txtItemID with an (object) 0 fallback, then either deletes or writes the row for that ItemID depending on whether the amount is zero. The 0M literal is already decimal, so the (decimal) cast adds nothing. The (object) casts only box or upcast a value that would be boxed or upcast anyway if the parameter is object.

That last point is the one thing I have to confirm before I touch anything. If Nz.Replace has more than one overload, for example a generic one or one typed to string or int, then dropping the (object) cast could make the compiler pick a different method. That could change what ToString or ToInt32 receives. So I will check the Nz.Replace signatures. If there is a single object-typed parameter, or the overloads behave the same for these inputs, the removal is purely cosmetic. The decimal casts carry no such risk.

I am only removing casts, not replacing Nz.Replace with the ?? operator or Convert calls. Keeping the helper keeps the DBNull and null handling exactly as it is, and it matches how the rest of the file reads cells. It also fits the parallel cleanups going in elsewhere, such as the redundant int casts on the PrintMotoChoReport comparisons and the cast inside PadLeft. Those are the same kind of change: the code says the same thing with less ceremony. The comments around these calls already describe behaviour and need no edits.

Edge cases are the ones the comments name. An empty Money cell must still become 0, so 500 and 300 give 200 under setting 1 and -200 under any other setting. An empty ItemID must still become 0. A zero amount in an editable Money1 or Money2 cell must still delete rather than store 0, and read-only cells must still be skipped. A test should pin these down. Ideally it should also show that the values passed to the SQL for both periods, through _calcId and _prevId, are the same before and after the cleanup.